When the type tree is already on a form and AddElements fills it, the user may not open some types, but those types are not greyed out and show no reason. The user can still select them. They should be greyed out, show their reason as a tooltip, and be impossible to select, in the same way as when the parent changes.

Right now ListedDetailedElementTypeTree_ParentChanged is the only place that applies the enable state. It goes through the top-level nodes of tvMain, casts each Tag to IListedDetailedElementType, and recolours the node. It runs only when the parent changes. A tree that is already placed on a form and filled later by AddElements keeps its nodes uncoloured, so a disabled type looks selectable and probably is selectable. The existing comment even notes this gap.

The simplest fix is to call the same handler at the end of AddElements, after ExpandAll and before SelectFirstTreeElement. Calling it before SelectFirstTreeElement lets that selection see the up-to-date state. Reusing the handler keeps a single recolouring path and avoids a second copy of the logic. The handler still touches only top-level nodes, and a Tag that is not an IListedDetailedElementType still throws inside its try. I am updating the comment to match. A test should put the tree on a shown form, then add one enabled type and one disabled type, and check that the disabled node carries its reason as ToolTipText and cannot become the SelectedNode.